Each test class sets up its own run of the game by hand: a temporary save folder given through EPOCH_DATA, then cleaned up afterwards. Only some classes also reset the ad SDK singleton, and the Do/Show helpers are copied across classes. This is easy to get wrong. Every test should start as a fresh game run, the same way in every class.

Right now RaceTests makes a temp "epoch" directory and points EPOCH_DATA at it. It nulls Adunion4Unity's private static mInstance through reflection so the SDK wrapper and its callback objects are rebuilt, starts Host.Player, and later clears the variable and deletes the folder in Dispose. ReplayDemoTests, ManagersTests, OptionsTests, GameManagerTests, AchievementsLeaderboardsTests and StartTests repeat the folder setup. StoreAdsTests and one ManagersTests case repeat the reflection reset. Only RaceTests and StoreAdsTests reset the singleton in their constructors, so the others can keep a stale wrapper from an earlier test. I will move all of this into one abstract base class that implements IDisposable. Its constructor sets up the folder and resets the singleton. Its virtual Dispose clears the variable and deletes the folder. Do and Show become protected static helpers on it.

RaceTests then inherits that base and keeps only its Host.Player.Start() call. Its private copies of Do, Show and the data field go away. Classes with extra cleanup, such as ManagersTests, OptionsTests and StoreAdsTests, override Dispose and call base.Dispose() after their own teardown. StoreAdsTests' NewRun can call the shared reset. The existing race tests should still pass unchanged, since each one still gets a clean save folder and a new SDK instance.